The UI tests repeat the same plumbing in many places. Reading XDVN's claims as the server holds them is written three ways: through the other controller's client on a worker task, through the GUI thread with an async lambda, and with a fresh untokened client. Injecting a standing ground radar track means building a full RadarTrack inline each time, and awaiting void-returning API calls needs a dummy `return 0`. I want these tests to read as plain intent, with one consistent way to query server claims and to place a stationary aircraft, so new tests are quick to write and hard to get subtly wrong.

In the window tests, the private Claims(rwy) helper does a blocking Run over _host.Other().GetClaimsAsync("XDVN") and then picks one runway. The delete-airport test repeats that same call inline to assert the dictionary is empty. Elsewhere the connection tests query the server through _host.Gui with an async lambda, which runs a network read on the UI thread purely to get a value back. The close-and-restart test builds a new Api(_host.Url) with no token and blocks on .Result. All four mean "what does the server currently say about XDVN's claims", yet each is spelled differently, and the GUI-thread form especially is an odd place to wait on a server read.

The Host already owns Other(), which returns an Api with the "tok-other" token, so the natural home for this query is a Host method that wraps Other().GetClaimsAsync("XDVN") in Task.Run(...).Result and returns the Dictionary<string, RunwayClaims>. That needs System.Collections.Generic in the Host file. Claims(rwy) in the window tests then becomes a TryGetValue on that result, falling back to an empty RunwayClaims as before. Switching the restart test from an untokened client to Other() changes who is asking, but the assertion only checks whether "18/36" is a key; I expect the claims listing not to depend on the caller's token, though I should check the server side to be sure. The j3 test still builds its own Api with "tok-j3" because it checks Bar.Mine, which is about the caller, so it stays as it is.

The radar tracks follow the same pattern. Two places build an RDP.RadarTrack with a NetworkPilot callsign, a Coordinate, GroundSpeed 0, Heading 90 and CorrectedAltitude 20, then push it through Main.Plugins[0].OnRadarTrackUpdate on the GUI thread. Every use wants a stationary aircraft on heading 090, so a Host.Radar(callsign, lat, lon) that fixes those other fields is enough. I'm not adding parameters for speed or heading; if a test later needs a moving target it can add them then, and the doc comment will say clearly what the helper produces. The THL test's foreach over a tuple array becomes two calls to Radar, and the JST3 test drops its local track variable.

The `Run(async () => { await x; return 0; })` form exists only because Run is generic over Task<T>. A second overload, Run(Func<Task>), that does Task.Run(f).Wait(), lets ReleaseAllAsync, ClaimAsync and SetBarStateAsync be passed directly. Overload resolution should choose the non-generic version for a lambda returning plain Task, and the generic one still applies wherever a value comes back, as with Server(id) and the j3 GetClaimsAsync. One difference to keep in mind: .Wait() wraps a failure in an AggregateException just as .Result does, so failure output looks the same as before.

Ordering matters in a few spots. In the delete test the empty-claims assertion still comes after the Until that waits for the airport to leave Session, and in the disconnect test the ServerClaims check still follows the wait for releaseAll in the log, so moving the read off the GUI thread doesn't add a race.

No production behaviour changes here, so the existing assertions are what verify it: every converted test should still pass with the same expectations, in particular the THL-09 log entry after the two tracks, JST3 showing up in TrafficStore at latitude 9.9985, and the claim present after reconnect and gone after disconnect.